Our NGUI button wrapper, ButtonBehaviour, does nothing when a button is pressed. Callbacks registered through SetCallBackFuntion or SetDoubleClickCallBackFuntion are dropped, and clicks and double-clicks never reach them. Many screens also reach the button through member names it does not have today, such as onClick, onClickCallback, replied, tags, SetTag, Enabled and Activate. Because of that, those screens fail to build or cannot wire their buttons at all. Every button in the app should run its click or double-click handler with the value it was registered with, under whichever of these names callers already use.

Today ButtonBehaviour has the fields BtnCallBack, BtnDoubleClickCallBack and CallBackValue, but every method that should touch them is an empty shell. Both SetCallBackFuntion overloads and SetDoubleClickCallBackFuntion have empty bodies, so nothing is ever stored. The NGUI message handlers OnClick and OnDoubleClick are also empty, so even a stored delegate would never run. The button is inert. On top of that, callers address the button through a scatter of names that the class does not declare.

The core fix is small. The setters store the delegate, and the two-argument overload also stores CallBackValue. OnClick and OnDoubleClick invoke their delegate with CallBackValue and do nothing when the delegate is null. A button with no handler is normal and must not throw. Double-click passes the same CallBackValue as single click, since there is only one value field. The one-argument SetCallBackFuntion deliberately leaves CallBackValue as it was, so a value set earlier through the tag members still reaches the handler.

For the naming problem I could rename every caller to the existing setters. But the callers are many and spread across other screens, so I'd rather give the button thin aliases over the same two fields. onClick, onClickCallback and replied all get and set BtnCallBack, which means assigning any one of them replaces the handler. OnClickEvent is an event whose add and remove combine onto BtnCallBack, so several listeners can stack. tags and SetTag write CallBackValue, and EventComponent returns the button itself. SetEventDelegate ignores its target and event name and just stores the delegate. Enabled and Activate are write-only and forward to SetEnabled and SetButtonIsActive, which I should check behave as those callers expect. The ZalvoLio.Venus.Data import appears unused here, so I'll drop it and confirm the file still compiles.

A test should click a button and check that the handler receives the registered value. It should check the same for a double-click on its own delegate, and that a click with no handler is harmless. It should also check that setting onClick and then reading replied gives the same delegate, that two OnClickEvent subscribers both fire, and that SetTag changes the value the next click passes.